Several scripts use one- or two-letter field and local names such as p, a, pos, r1, flag and val1. These names hide what the values mean, so the code takes longer to read and maintain. In the butterfly script, the player transform and the child Animator should have descriptive names. The same cleanup is wanted in the related scripts. Behaviour must stay exactly the same.

In butterfly_script, Start stores the Player's transform in p and the first child's Animator in a. It then sets a random animator speed. When the trigger distance check passes, it sets a.speed to 1, calls LookAwayFrom(p.position) and plays "butterly_flying" on a. Nothing is broken. The names alone say nothing: a reader has to look back at Start to learn that p is the player and a is the Animator. I'm renaming them player and anim and updating every use, including the null check before Play. I'm not touching the clip name "butterly_flying", even though it looks misspelled, because it probably has to match an animation state.

The same pattern appears elsewhere, so I'm applying the same cleanup there. In healthBar_script and ghostMaster_script, p becomes player. In arrow_script, the coin-flip pos becomes coin. In particleArrow_script, r1 becomes scale. In fakeGrab_script, flag becomes dropTried, and its OnEnable doc comment is updated to match, and val1 becomes hit. All of these fields are private or local, so no serialized data should be affected. Still, I need to check that no other script reaches these names through reflection or SendMessage. No new tests are needed: the build should compile, and play in the affected levels should behave as before.